The simulator's acyclic TCP receive loop hangs or spins forever when the peer closes the connection partway through a message, because a zero-byte read never ends the wait. It should stop cleanly on disconnect, and it should log only the declared header-plus-payload bytes.

Right now the loop that drains acyclic frames keeps reading until it has 20 header bytes, then reads on until it has 20 plus len bytes, where len is taken from offset 18 using the SPS endianness. If the client closes, ns.Read returns 0. Then n never grows and the while never ends. The frame is then parsed with n as its length, which ties parsing to the read counter and not to the declared size. The tcp_server side already has a readAll helper that reads exactly cnt bytes and returns false when the client has closed. It is private there, so I'll make it internal static and call it as tcp_server.TCPServerSPS.readAll. That is better than writing a second copy of the same loop with its own check for 0.

When readAll fails, the method should return, not continue, because the stream is gone. fromArray gets 20 + len exactly. The buffer is sized for 20 + 65535, so any UInt16 length fits. A test should close the peer right after the header, and again partway through the payload. In both cases it should check that the method returns and does not hang.